When several monitors sit behind RTK hubs, the device list from EnumDDCDevices can pair a monitor's model name with another device's id, and the warning logged for a failed model read can show another device's result. Each returned name should always belong to the id it is listed with, so that picking a monitor by name reaches that monitor.

EnumDDCDevices starts one Task.Run per device, and the tasks run in parallel. They all capture a single CMonitorInfo that is created before the loop. Each task fills it through GetModelName(ref cMonitorInfo). The name that is later paired with dev is then probably read from that shared info. Between one task's write and its read, another task can overwrite the info, so the pairing depends on timing. The tasks also write `res`, which is declared outside the lambda, so the check and the log message can show another device's error code. Taking enumLock around the whole task would serialize the DDC reads and lose the point of running them in parallel. Locking only the append would not help, because the race happens before the append. Instead, each task should create its own CMonitorInfo and keep its model result in a local.

The outer `res` is probably still used by the code before the loop, so I leave that declaration alone. The list is still built in completion order, as the existing comment says. A test should enumerate at least two devices that report different model names at the same time, and assert that every (name, id) pair matches.